The sound-row reader has two lenient entry points, one for the keyboard rows only and one for every row with style rows first. They repeat the same flat-versus-chunked layout detection, and the only difference between them is a flag passed down through the flat parser, the chunked parser and the per-row add step. That makes it easy for the two views to drift apart. I want one lenient read of the block, with the keyboard view derived from it. Results must stay the same, including failure when a style row lies out of bounds.

Today TryReadKeyboardRows and TryReadAllRows each build a list, apply the same header test and call Flat or Chunked in non-strict mode. The header test is d.Length >= 4 with d[0] == 0, d[2] == 0, d[3] == 8 and d[1] <= 1, and it picks the flat layout. Both clear the list when the parse fails. The only difference is styleRows. TryReadAllRows passes true. The keyboard path relies on the default false, which Flat and Chunked forward to Add for style rows (group -1). Add checks the row's bounds first and then returns true without adding the row when the read is non-strict, the group is negative and styleRows is false. Strict reads never reach that skip, so they always keep style rows.

So the keyboard view is just the all-rows view without the style rows, and that filtering is tangled into the parser. The flag only matters on one narrow path: non-strict, group below zero. Strict callers still carry it as a default parameter, and Flat forwards it on the style loop but not on the keyboard loop. That asymmetry works, but it is easy to break.

My plan is to make TryReadAllRows the single lenient reader and have TryReadKeyboardRows call it. It will keep the rows whose Group is zero or more and return the same ok value. Then styleRows comes out of Flat, Chunked and Add, along with the skip branch in Add. Every row that passes the bounds check and the strict value test when strict is set gets added. I'll keep the keyboard method's doc comment. The point about style rows being bounds-checked anyway moves up to where the filter happens. I considered keeping the flag and only sharing the header detection. That still leaves a parameter in three signatures for one caller, so filtering the finished list is simpler.

The behaviour has to match. Style rows are still bounds-checked, because Add runs its o < 1 or o + 8 > d.Length test for every row. One bad style row still fails the whole read, and the keyboard read then reports false too. On failure TryReadAllRows clears its list, so the filtered keyboard list is empty, as it was before. Where keeps order, so keyboard rows come out group by group and row by row, as Flat and Chunked add them. One small difference is that rows is now a new list and no longer the one the parser filled, but callers only see an IReadOnlyList. The filter needs LINQ in scope. Probably implicit usings cover it, but I still need to check the file compiles. Strict callers of Flat and Chunked lose nothing, since they only passed strict.

Nothing else should need to change. I'll still search the project for any call that passes styleRows by name or position to Flat, Chunked or Add. Those are private, so any such call would be in this file.

Tests should check several things. For flat blocks of version 0 and 1 and for a chunked block, the keyboard read should equal the all-rows read with the group -1 rows removed, in the same order and with the same ok flag. A block with a style row out of bounds should fail both reads and leave both lists empty. A block whose keyboard rows hold values outside MIDI range should still come through both lenient reads, since they skip the value checks. Strict reads should still include style rows as before.